The logging helpers mishandle two cases. When `FileLog.WriteLogLine` is told to overwrite, the file should start fresh, and a following single-argument `WriteLogLine` should append to that same file. `RetailMsg.WriteLine` should print a message containing "%" as plain text after its category prefix. Tools depend on these logs being exact.

The existing log test builds up a file of undated, dated, timed and combined lines and checks it with a regex. It never covers the overwrite flag, the fourth argument of `WriteLogLine`, and never checks that the one-argument overload reuses the file from the last call. The `RetailMsg` test covers categories, `WriteLineIf` and non-string values, but no message with a percent sign. A "%" is exactly what goes wrong if the text is passed as a format string to something printf-like on the way to debug.log. I still need to read both implementations to find where each case breaks. Most likely the overwrite flag either appends or is ignored, and the message text goes through a formatting call.

The fix belongs in those helpers, not in the tests. In the tests, I write "new" with `DateFilter.Nothing` and overwrite on. I then call `WriteLogLine("kept")` and require the file to be exactly "new\nkept\n". That shows the earlier content is gone, no date prefix is added, and the remembered path is the overwritten file. For `RetailMsg`, "50% off" under "CAT" must come out as "CAT: 50% off" followed by CRLF, appended after the existing output. Other emulator tests are changing at the same time, but they don't affect these two helpers.